Ejecutar's first parameter is named and documented as a request body, but what it actually carries is the service URL. That misleads anyone reading the signature or its summary. The name and docs, including the resiliency overload's comparison to it, should describe what is really passed.

Today Ejecutar builds a RestAD from Ambiente.URL, Ambiente.esMock, Ambiente.Respuesta and Ambiente.Verbo. It then calls EnviarMensaje with its first argument twice, plus Ambiente.Verbo and the token. The parameter is called body, and the summary says the body goes in both positions. The way it is used, with nothing else sent as a payload, suggests the value is really the target URL, and the callers probably pass one. I want to confirm that at the call sites. The fix is a rename to url and rewritten summaries. I am leaving the call itself as it is: the first argument still goes to both EnviarMensaje positions, and Ambiente.URL still is not passed to it.

The summary on EjecutarWithResiliencyPolicy also says "the body twice" when contrasting itself with the plain overload. It should instead refer to passing its first argument twice. Its own parameter keeps the name body. Because Ejecutar is virtual, I need to check overrides and any callers that use named arguments such as body:, since those would stop compiling. Positional callers are unaffected. A test should confirm that the value given to Ejecutar reaches EnviarMensaje in both positions, with the token passed along.